The Enter command in the tab component checks selections against ObjectType.File, but the object types now used across the client call files ObjectType.Document. Files should keep Enter disabled, while folders and other non-file items stay enterable, consistent with the other helpers.

Right now, EnterEnabled is true when tabsService.SelectedPath is set and its Type is not ObjectType.File. The comment next to it states the rule: Enter works only when something is selected and that thing is not a file. The helpers that upload, tag and download are moving to ObjectType.Document as the file kind, so this check has to compare against Document or it drifts out of step with them. I leave the null check on SelectedPath as it is, and UpEnabled, DownEnabled and OutsideEnabled do not change.

This file also refers to ListViewItem, and with both BrasaRio.Client.Core.Models and the services/WebDav model namespaces imported, that name is probably ambiguous. I add a using alias that points it at the Client.Core model. Another tab file aliases ListViewItem to the Services model instead, so I should check which type each file really needs. A test should pin down that Enter is disabled for a Document selection, enabled for a Folder, and disabled when nothing is selected.